This C# module is full of explicit casts that do nothing. Typed pointers are cast to void* before being passed to memmove and delete, and node or self pointers are cast to void* again in the return statements of the DeletingDestroy overloads. The compiler already makes these conversions implicitly, so the casts are only noise and make the pointer arithmetic harder to read and review. I want them gone from this file, as part of a wider cleanup across the module. Behaviour must stay exactly the same: the same bytes are moved, the same pointers are returned, and the same deletes happen.

The DeletingDestroy overloads for std._Tree_nod._Node*, intersection_point* and block* call Destroy first. If bit 0 of flags is set, they pass the pointer to delete as (void*). They then return it as (void*) from a method whose return type is already void*. The copy helpers UninitializedCopy, Copy and CopyBackward, for double* and int*, compute an element count and call memmove with each argument cast to void*. UninitializedCopy and Copy then add count times the element size to the returned byte* and cast the result back to the element pointer type. In CopyBackward, the destination is cast to byte*, the start offset is subtracted, and that result is wrapped in a further (void*) cast.

Every void* cast here is redundant. C# converts any pointer type to void* implicitly in an unsafe context. So delete(node), return node, and memmove(_Dest, _First, ...) all compile to the same thing. The same pattern shows up in related files: memcmp, memchr, memcpy and @new get the same treatment there, along with other casts that change nothing. This file should follow the same rule.

I only drop the casts that convert to void*. The casts that matter stay. (byte*) on the memmove result must stay, because arithmetic on void* is not allowed, and the offset has to be added in bytes. The (byte*)_Dest cast in CopyBackward must stay for the same reason. Subtracting count * 4 from an int* would step in elements instead of bytes, so the address would be off by a factor of four. The closing (double*) and (int*) casts on the return values must stay, because byte* does not convert implicitly to those types. The (uint) casts on the byte counts also stay, since memmove takes a uint size here.

There is one edge case to check. Removing a cast can change which overload gets picked. If delete or memmove had overloads for typed pointers, passing node instead of (void*)node could bind to a different method. I probably need to look at the declarations and confirm that each one has a single void* signature before I rely on the implicit conversion. Null pointers and zero counts behave the same with or without the casts.

For tests, the copy helpers need checks that the returned pointer equals _Dest plus the element count. CopyBackward needs checks that its return value is the start of the destination range, count elements before _Dest, and that the data lands there. Overlapping ranges should go through memmove correctly in all of them. For DeletingDestroy, the tests should confirm that the same pointer is returned whether or not bit 0 of flags is set, and that delete runs only when it is.